The league leaderboard test checks the row order and my rank percentage, but nothing checks that each row shows its own player's score. A row could show the wrong score or a stale one and the test would still pass. I want the test to catch that.

The test fetches the league list from CVLeaderBoard.GetLeagueData and checks that the IDs come in the order 800001, MyID, 800002. It checks the "40%" rank label on LIC_MyRankerLeague and then the PlayerPrefs time stamp. It never reads the scroll list rows themselves. So a bug where every LIC_Ranker shows the same value, or where labels get mixed up between recycled rows, would go unnoticed. That is the same kind of "each label is its own" worry that the other lobby tests are now checking.

I will read UT_Score.Text from the first and third items of board.scrollList and compare them with the seeded scores. The first row should be "300" and the last "200". These are two different values for the players above and below me, so a row that just copies another row's score would fail. I leave my own middle row out, because the rank label already covers it. I still need to confirm that the seeded scores are 300 and 200 and that no thousands separator shows up at that size.